The code converts session and user identifiers from strings to `DBGuid` at the call site, even though the receiving constructors and methods can take the plain string. In the user-substitution dialog, picking a specific user should pass that user's id without the extra conversion. This keeps the dialog consistent with the rest of the codebase.

In the OK handler of the substitution dialog, when the selected index `i` is greater than 1, the code reads `cUzivatel_id` from row `i - 2` of the `zastupovani` table. It calls `ToString()` on it and then casts the result with `(DBGuid)` before building `InnerSession.ZastupInfo` with `TypZastupu.SpecificUser`. The same explicit `(DBGuid)` cast on string session ids is being dropped elsewhere, for example in the `cParametry` constructor call and in `GetDataTableFromDataStore` in the parameter code. So the convention is moving to passing strings directly.

My fix is to pass the `ToString()` result straight to `ZastupInfo`. I still need to check that the first constructor parameter accepts a string, or has an implicit conversion from string, so this compiles and behaves as before. The `null` branches for index 1 (`Mixed`) and the default (`Nezastupuje`) stay unchanged. A test should select a specific user and confirm that the resulting `ZastupInfo` carries the same id value as `cUzivatel_id` in row `i - 2`.